Two problems exist in the config loader. If reading an existing config file fails partway through, the XML deserializer is never closed, and the file handle stays open. Separately, the recorded install path has its backslashes trimmed from both ends, which corrupts UNC paths such as "\\server\share". The reader should always be released, and only trailing backslashes should be trimmed.

When a config file exists, the constructor opens an XMLFileDeserializer, calls m_doc.Deserialize and then Close. If Deserialize throws on a malformed or truncated file, Close is skipped and the file stays open. A later retry or a FlushConfigFile write can then fail. I am wrapping Deserialize in try/finally so Close always runs, and the exception still propagates as it does now. I am not catching and falling back to SetupEmptyConfigDocument here. That would quietly throw away a user's config, and it is a separate decision. A test should feed in a corrupt file and then check that the file can be opened for writing afterward.

In the empty-document setup, ProductInstallPath comes from Path.GetDirectoryName(...).Trim('\\'). Trim strips leading backslashes too, so a network install path loses its "\\" prefix. The comment already describes trailing-only trimming, for example "C:\" becoming "C:", so TrimEnd matches what was intended. A test should check both a drive root and a UNC location. Related cleanup of disposal in other files happens alongside this change.